Sphere segments are drawn wrong. When a primitive is flagged as a sphere segment, the plugin builds a full sphere of the segment's diameter centred on its bottom point. It ignores the segment's height and orientation. The result should be the actual cap: the given height, its rim at the given diameter, sitting on the bottom centre and pointing the way the primitive is oriented.

Separately, when a corner fillet fails while building a profile, a null item goes into the profile and the whole profile is rejected. A failed fillet should fall back to the plain sharp corner.

Today the IsShpereSegment branch calls CreateSphere with Diameter / 2 and moves the solid to BottomCenter. It never reads Height or Orientation. So every segment comes out as a full ball, half below its base and facing no particular way. I want the real cap. The sphere through the rim circle (radius r = Diameter / 2) with cap height h has radius R = (r² + h²) / (2h). I create that sphere and shift it so its top sits at z = h. Then I intersect it with a box that is 2R wide and h tall, spanning z from 0 to h. That leaves the cap standing on the origin along Z. After that I apply Orientation, and only then move the solid to BottomCenter, so the rotation happens about the base point. The earlier volume check probably already filters out a zero Height. I should confirm that before I divide by 2h. A height above r gives a cap larger than a hemisphere, and the formula handles that. The cutting box is a temporary Solid3d, so it goes in a using block. A test should check the cap's extents: it spans 0 to Height along the orientation axis, and its base circle has the given diameter.

In the fillet loop, ArcSegment.TryFromFillet can return null, and the code adds that null without checking. StartOf and EndOf then reject it. TryFromFillet takes mid by ref and may change it, so I save the original point before the call and add that point when the fillet is null. A test should cover a degenerate corner and expect the profile to keep the sharp point.